If loading the process tree fails during a refresh, the object tree view stays frozen and never redraws. Separately, right-clicking a node opens the context menu while a different node still appears selected. A failed load should leave the tree drawable, and any click should select the clicked node.

The refresh method calls trvObjects.BeginUpdate and SuspendLayout and clears the nodes. Only after that does it await funcLoadProcessAsync. The comment right there already says BeginUpdate and EndUpdate must stay paired and that an await between them leaves drawing suspended if the load throws. The code breaks that rule. The fix is to await the load into varRootProcess before BeginUpdate, so that only synchronous node work sits between the two calls. I could wrap that section in try/finally instead. But moving the await is simpler, and it has a second benefit: the old nodes stay on screen while loading, rather than a cleared tree sitting frozen. The EndUpdate and ResumeLayout calls themselves probably need no change, though I should check they are still reached on every path.

In trvObjects_NodeMouseClick, e.Node is read but the tree's SelectedNode is never set. A right-click therefore leaves the old node highlighted, and any handler that reads SelectedNode probably acts on the wrong node. I will set SelectedNode to the clicked node first. A test should make funcLoadProcessAsync throw and confirm the tree still repaints. It should also confirm that after a right-click, SelectedNode equals the clicked node.